Opening an SZV-KORR correction whose section 5 row was stored without a month currently fails: editing that row throws instead of opening, so the user cannot open it, look at it, or save the correction. Such a row should open like any other, with the month selector left at its default. Saving it unchanged should keep its stored sums exactly as they were. The correction form of a person who has no middle name should also still appear in the ODV list, with the name shown correctly.

When the section 5 edit view model loads an existing FormsSZV_KORR_5_2017 row, it finds SpecOcenka by matching the ID and copies s_0 and s_1 as they are, since both are nullable. The month, though, is read with korr5.Month.Value and put into MonthesDDL_Ind. Month is nullable, and rows saved without a month exist in the database. For those rows, .Value throws, so the whole edit dialog fails before the user sees it. The rest of the loading code already handles missing data gently: an unknown SpecOcenkaUslTrudaID leaves SpecOcenka null, and null sums stay null. The month is the one field that is not handled that way.

The fix I want is to fall back to the current _MonthesDDL_Ind when Month is null, so the selector keeps whatever default it was given. I could pick a fixed index such as 0, but that would hard-code an assumption about what the list starts with. Keeping the backing field's value gives the same behaviour as a new row. I will leave a short comment saying that a null month keeps the default. Because saving writes back the selector value, the row will probably get that default month on save. What has to hold is that the sums do not change.

The test builds an ODV form with one SZV-KORR for a staff member who has no middle name, and gives it one section 5 row with no Month and s_0 = 700, s_1 = 300. It then checks that the list shows "Абрамов Петр " (the missing middle name leaves a trailing space). Next it opens the korr editor, selects row 0, opens the section 5 dialog, saves it and the outer form without changes, and reads the stored row back to check that the sums are still 700 and 300.